The score HUD test checks the score panel's colour only loosely. It counts pixels in a small box where the red channel is above 60 and is the largest channel, then requires the digit area to have more lit pixels than that box. Many wrong colours would still pass, and the comparison between two regions is fragile. The test should pin the panel to its exact expected colour at one point, so that a change to the panel's colour or blending fails at once. It should keep the check that the centre of the screen stays clear.

Today `Lit` takes an optional `channel`. When it is set, a pixel counts as lit if that channel is over 60 and is the maximum of R, G and B. The score test calls it with channel 0 on the box 129–132 by 84–86, requires a nonzero count, and requires the digit region 113–118 by 83–87 to have more lit pixels than that box. That only says the panel is "reddish." It does not check the real colour 0.8, 0.13, 0.32. The region comparison also depends on glyph coverage and box rounding.

I'll add a small helper that reads one pixel with glReadPixels at a HUD coordinate, using the same HUD-to-window mapping as `Lit`: x·640/133 and 480 − y·480/100. It will use GL_RGBA with unsigned bytes and return the RGB tuple. Then the test asserts (204, 33, 82) at (130, 85), inside the old box. Those values come from 0.8, 0.13 and 0.32 times 255, rounded to the nearest integer. If the driver truncates, 0.13·255 ≈ 33.15 and 0.32·255 ≈ 81.6 could come out as 81. The expected tuple has to match what the GL writes, so I should confirm it on a real run. The sample point must sit on opaque panel, away from any digit and any edge. If the panel is blended, it must sit over the cleared frame, as the comment says.

With the channel mode gone, I can drop that parameter from `Lit` and keep only the any-nonzero count. The check that `Lit(20, 20, 60, 60)` is 0 stays as it is. I should still look for other callers that pass a channel.